The import validation code has naming that breaks our C# conventions. The ValidateImportVisitor constructor takes a PascalCase parameter, LocalProject. Local flags use a Hungarian-style prefix, BSomeValidMembers and BSomeValidParameters. The visitor interface and one implementation misspell the errors parameter as "erros". I want consistent camelCase names so the code reads cleanly, with no change in behaviour.

The constructor currently copies its argument into the field with this.localProject = LocalProject. The parameter's PascalCase makes it look like a property or type. I'll rename it to localProject and keep the this. qualifier so the assignment still targets the field and is not a self-assignment of the parameter. The two booleans work the same way: each starts false and is set true when any member or parameter has no filtered errors, and then an error or warning is raised if none qualify. Renaming them to someValidMembers and someValidParameters leaves that logic and the message text exactly as they are. The "B" prefix serves no purpose in C#.

In the same sweep I'll fix "erros" in the interface's AddOnInstruction Visit overload and in its implementer. There the ref parameter is used twice, once to add the source-protection error and once to forward to the Parameter Visit. Both uses need updating or the build breaks. C# doesn't bind by parameter name in interface implementation, so the rename is purely cosmetic, although any caller passing errors by name would need checking. The RSLogix5000 local in the Parameter import visitor probably also deserves a clearer name like editedBySelveto, because it actually checks LastEditedCompany. No new tests are needed beyond confirming that existing validation and import tests still pass unchanged.